The resource loader has two problems. First, once an asset is cached by path and that object is later destroyed, every later lookup keeps returning the dead reference instead of loading it again. Second, dependency lookup fails for bundles built with variants, so their dependencies are never loaded. Loading should recover from destroyed assets and should resolve dependencies for variant bundles the same way it does for plain ones.

GetAsset checks asset_cache only for the presence of the key and returns whatever is stored. In Unity, a destroyed object compares equal to null, but the entry stays in the dictionary, so callers get a dead reference forever. I'll also treat a cached value that compares to null as a miss. Because the key then already exists, the later asset_cache.Add would throw on a duplicate key, so it has to become an indexer assignment that overwrites the entry. The comment should also say the first object is returned only while it has not been destroyed. Evicting on destroy would need hooks I don't have, so lazy revalidation is simpler.

In the two load paths, GetAllDependencies is called with the raw key. For a variant bundle the manifest probably knows it only as key plus "." plus CurrentVariant, so the lookup finds nothing. I'll check GetAllAssetBundles for the plain key first and fall back to the variant name, keeping plain bundles working. GetAllAssetBundles returns an array, so Contains needs LINQ available; that still needs a look. Tests should cover re-fetching after destroying a cached asset, with no exception, and loading a variant bundle with its dependencies.